The smart numeric value's Compute() currently returns a boxed object. Callers have to unbox or convert it themselves, and nothing in the signature tells them what they get. It should return the declared numeric type directly, so call sites get a typed result and mistakes surface at compile time.

Today the generic smart numeric value returns TryCompute() boxed as object from Compute(). That method also serves as the implementation of ISmartNumericValue.Compute(). In the 3D body snap point wrapper, the X, Y and Z setters assign value.Compute() straight into snapPoint.x, .y and .z. I plan to change the generic class so that Compute() returns T. The interface member then gets an explicit implementation that forwards to the typed version, so callers that only hold the interface still get an object. I'll also add a Value property that exposes the same computed value.

With Compute() typed, these snap point assignments and the mask expansion setter need an explicit (int) cast. I infer that the generic argument is probably not int there. The paste mask percent text needs a (double) cast before GetRoundedValue. Other callers across the project still need checking. The cast truncates toward zero rather than rounding, so a test should compare fractional results against the previous int conversion. It should also check that the interface path still returns the same boxed value.